Several engine test classes each carry their own copy of the touch press-move-release helper and of the check that the log has no "exception logged" entry. In this match test class both are written inline. The copies can drift apart. The goal is one shared version, so that every test drags and checks for exceptions the same way and fixes apply in one place.

Right now `Drag(float _x, float _y)` in this class queues a `TouchPhase.Began` touch at (320, 600), steps one frame, queues `Moved` to (_x, _y), steps again, then queues `Ended` at the same point and steps a third time. Two tests end with `Assert.DoesNotContain("exception logged", mLog.ToString())`. That touch sequence and that assertion are repeated in the manager tests, and similar copies exist in the party, network and single-mode classes. The party and network `Flick` variants run several frames between phases, so their copies have already drifted.

I'll add a protected static `Drag(Vector2 from, Vector2 to)` to `EngineTest` that steps one frame per phase, plus a protected `AssertNoException` that reads `mLog`. Here I keep the `Drag(float, float)` wrapper, since its (320, 600) start and its comment are what these tests read well with. Its body becomes a call to the base with that start point. The parameter types differ, so overload resolution picks the base method, not the wrapper itself. Because this class already stepped one frame per phase, its timing stays the same. The classes that used `Engine.Run(2)` change to single steps, so their tests need a rerun to confirm flicks still land.